The form checks that the text boxes a command reads hold numbers before the command is asked for, but it accepts any number everywhere. Fields that must be whole numbers, such as the parameter ID, the parameter instance, the E1/E2 settings and the value sent with "set as int32", currently pass with entries like "3.5" or "1e2". The command is then queued with input it cannot use. Those integer fields should be rejected, with the usual "not a number" line in the result list. The nominal temperatures and the float32 parameter value should still take decimals.

Right now every button handler calls `ControlInputsValid` with the boxes it reads. It runs `double.TryParse` on each box, and on the first failure it adds the box name plus ": not a number" to `listBox_QueryResult` and returns false. The result goes straight into a Module1 flag such as `avb`, `aux` or `auz`, and that flag probably decides whether the command is sent. Because the only test is `double.TryParse`, fractional or exponent input passes for fields that must be integers. The validator has no idea which kind of field it is looking at.

I'll add a leading `bool integers` parameter ahead of the `params TextBox[]`. When it is true, the box must parse with `long.TryParse`; otherwise `double.TryParse` is kept. I could write a second method for integers, but one flag keeps the single loop and the single message in one place. I'll pick `long` rather than `int` because the check is only about the text being a whole number. Range limits are a separate question, and I'd rather not guess them here. The message stays exactly the same, so the list looks as it does today.

Each call site needs a decision. The nominal temperatures (N1 and N2) keep decimals, so they pass false. E1 and E2 pass true. I'm inferring that they are integer settings, and that needs a check against how `avl` and `avj` are used later. Parameter read and read limit pass true for ID and instance, and set as int32 passes true for ID, instance and value. The float32 set is a mixed case: ID and instance must be integers, but the value may be fractional. So it becomes two calls joined by &&. That short-circuits, so only the first failing field gets reported, which is the same one-message behaviour as before. A small point: since the flag is a variable, the compiler may complain that `value` and `number` are not definitely assigned. They are only out targets, so that should be fine, but I'll confirm it builds.

Edge cases include empty text, which fails both parses, and surrounding whitespace, which both parsers accept by default. Culture-dependent decimal separators still affect the double path as before. Tests should confirm that "3.5" in the parameter ID is rejected and names `textBox_PramID`. They should confirm that "3.5" in `textBox_ParValue` is accepted for float32 but rejected for int32. For float32, a bad instance should be reported before the value is even checked. They should also confirm that the temperatures accept "21.5".